The sort-item grammar actions in this parser cast the order-by node to a type named `gg` whose meaning is unclear. This happens where an order-by list is started, where items are appended through `addOrderByItem`, and where the sort direction and null ordering are set. The rest of the code speaks in terms of `TOrderByItemList` and order-by items, so these casts are hard to read and hard to check against the public node API. The wanted outcome is that every such cast names the public order-by item type. Parsing behaviour must not change.

The actions for cases 1366, 1367 and 1368, and the alternative that wraps `tmpnode`, all treat the node built by `nf.createNode(ENodeType.bac.getId(), ...)` as `gg`. They pass it into a `TOrderByItemList` or call `setSortTypeByToken` and `setNullOrder` on it. The names around these casts (`TOrderByItemList`, `addOrderByItem`) show that the node is an order-by item. Only the cast name `gg` and the node type ids `bad` and `bac` are opaque. Anyone reading or debugging these actions cannot tell from the name what is being built. The opaque name also probably makes the file depend on an alias that other code should not need.

I want to replace each `gg` cast with `TOrderByItem`, the public type that `TOrderByItemList.addOrderByItem` is meant to take. I considered adding a local alias or a `using` that maps `gg` to the public type. That would hide the problem instead of removing it, and readers would still meet the unclear name. Switching to `as` or dropping the casts would also change semantics: a wrong node type would then show up later, or not at all, instead of failing at the cast. So I keep the direct casts and change only the type named in them. The start-token and end-token logic stays as it is.

The same pattern appears in the order-by sections of the other dialect parsers. Some of those also cast object names to `aw`, which should become `TObjectName` in the `TObjectNameList` and `TWindowDef.setReferenceName` actions. I still need to search the remaining parser files for leftover `gg` or `aw` casts so the code base ends up consistent. I also need to confirm that `TOrderByItem` resolves in each file's namespace. One file uses the `nodes.` qualifier, so it probably needs `nodes.TOrderByItem`.

A test should parse ORDER BY clauses with several items, with ASC/DESC, and with NULLS FIRST/LAST. It should check that the resulting list holds `TOrderByItem` instances with the expected sort type, null order, and token span. That pins the behaviour as unchanged and also proves the cast target is the real runtime type.